The context menu class has a separator helper named with the single letter `l`. At a glance it is easily mistaken for the digit 1 or a capital I. That makes the item list in the constructor hard to read. The helper should have a descriptive name so the menu layout can be understood at a glance. Behaviour stays as it is.

In BuiltContextMenu, the helper `l()` returns a new ToolStripSeparator, and the constructor calls it twice while building the items. One call sits after the Div item and one after the Stop item. Inline among the `new ToolStripMenuItem(...)` entries, the bare `l()` looks like a typo or a stray character. It is part of a wider cleanup of unclear names across the library, such as Kiro becoming Kilo and existFile becoming found. The plain fix is to rename the method to `Separator()` and update both call sites. I am keeping it a method, not making it a static field, because each call must yield a fresh ToolStripSeparator instance. A single ToolStripItem cannot belong to two positions in one menu.

The method is internal, so any other callers within the assembly would need updating too; I should search for `l()` before finishing. The doc comment about captions linking shown items to their static counterparts still holds, since separators carry no text. A test could assert that the built menu still has the same item order, with separators at indices 2 and 5.